The error handler builds its messages from Russian string literals written inline, each prefixed with a code such as "Srv_21" and "Srv_22". Other parts of the kernel do the same. The handler's messages should come from the kernel's shared error-message catalogue, so that the text and codes live in one place and are not copied between call sites.

Right now `Handle` throws `ArgumentNullException("ex", ...)` when it gets a null exception, and the message text is a literal written into the call. `OnOverflowDBException` and `OnOverflowCommonException` each build their log message with `String.Format` from the same literal, filled with a type name and a limit. That duplicated "Srv_22" text is the main problem: if someone edits it in one handler, the two drift apart. The service and parser code are moving their messages to `AppError` constants (`NOT_IMPLEMENTED`, `MAINCTRL_START_FAILURE`, `PARSING_UNEXPECTED_LENGTH_ARRAY`), so I use the same catalogue here instead of adding a local constants class to this file.

I add `AppError.ERROR_HANDLER_NULL_HANDLE` and `AppError.ERROR_OVERFLOW_EX_COUNT`. `AppError` sits in this same namespace, so no using directive is needed. The overflow constant has to keep exactly two placeholders, {0} for the type name and {1} for the limit, because both `String.Format` calls pass those two arguments in that order. A test should check that each overflow handler still logs a message containing `typeof(DbException).Name` or `typeof(Exception).Name` and the configured maximum. It should also check that `Handle(null)` still throws `ArgumentNullException` with parameter name "ex".